The test suite for the SmartLoop solution editor only checks that a fresh solution builds and validates cleanly. It never checks that a solution survives the database round trip. We need a test that saves a solution with a couple of edited labels into a solutions database, reopens it the way the application does, and confirms the labels and panel configuration come back. It should then delete the solution and confirm its rows are gone. Saving and loading are where customer programming gets lost, so regressions there must be caught automatically.

Right now the test class builds a new solution through NuovaSoluzione, runs validation, asserts that no errors come back, and disposes the form. Nothing goes through the database layer. Centrale2.database.SaveProgrammazione, LoadProgrammazione and EliminaProgrammazione have no test coverage. A broken column mapping or a label that is silently dropped would only show up when a user reopens a customer's job.

The test needs a real Firebird solutions database. Mocking the adapter would not exercise the SQL those methods send. I plan to build the database the way the setup script in 002_IxraVex/db does: create an empty file with isql-fb, then feed it inimdata.sql and solutions.sql. The tricky part is that the application itself adds several CLIENTI columns at startup in UpdateDatabase, and the save path probably writes to them. The fresh database therefore needs the same ALTER TABLE statements: the TCP/IP fields, IMG_IMPIANTO, CLIENTI_FLD, the two description columns and the _K password columns. I prefer to repeat those here rather than call UpdateDatabase, which probably depends on application state the test lacks. That still needs a look before I commit to it. The Firebird server process has to be able to write the file, so the temp directory gets opened up with chmod 777. I find the repository root by walking up from the test base directory until IxraVex.csproj appears, so the SQL scripts can be located.

The test edits two labels, a zone label and a group label, because they live in different parts of Tag_RAM_Globale. It then saves with Seriale set to -1, which should make SaveProgrammazione allocate a new serial. Asserting that the serial has changed pins down that behaviour.

Reopening has to follow the application's own path, not just read rows back. I will start from a newly initialised RAM image (InizializzaRAMGlobale), fetch the CLIENTI row by NUMEROSERIE, call LoadProgrammazione with a fresh DatiAnagrafici, and then construct and dispose SP_Main2. That is what opening a saved solution does, and SP_Main2 probably fixes up state such as panel presence. On the result I check both labels and that ConfigurazionePannelli[0].IsPresente is true. That last check catches a load that leaves the panel table empty.

For deletion I pass a null form to the database object, since none is needed there. After EliminaProgrammazione, SP_ZONE should have zero rows. The database is fresh and holds only this one solution, so counting the whole table is enough and I don't need to filter by serial.

Some edge cases: isql runs with -b so it bails out at the first error, but the helper still does not inspect its exit code. A setup failure will therefore surface later, as a connection or SQL error inside the test. That is acceptable for now. The temp directories are not cleaned up. The connection string uses localhost with SYSDBA/masterkey and Charset NONE, matching the DEFAULT CHARACTER SET used at creation, so labels are not transcoded. No production code changes. The new test only needs Path, DataTable and the Firebird client, which should already be referenced in the test file, though I should confirm the usings.